When a Catalyst camera is converted for animation export, the exported camera comes out with its position and up vector swapped. The camera's eye point ends up stored as its up direction, and its up direction as its location. Exported views therefore look wrong. Each camera value should reach its own field.

In CreateCameraFromComponent, the code reads camera.Position into temporaries and passes their x, y and z to SetCameraUp. A few lines later it reads camera.Up and hands those components to SetCameraPosition. So the two setters have simply been called with each other's data. The target, projection and range calls look untouched by this. The fix is to swap the two call names so that Position goes to SetCameraPosition and Up goes to SetCameraUp. I'll leave the odd per-component temporaries alone, since each one reads the correct source.

A test should build a camera whose Position, Target, Up, Width and Height are all distinct, for example position (1,2,3), target (4,5,6), up (0,0,1) and size 7 by 8. It should then check every field of the resulting W3DCamera, including the projection. Distinct values matter because with matching values a swap would go unnoticed. The test should free the camera afterwards.